The ActiveX wrapper classes in the AxVCProX namespace forward property getters and methods to the underlying control, the ocx field, through a needless temporary. Each one declares a local result or ret, assigns the ocx value to it, then returns it. Some add redundant casts such as (int) or (bool). The pattern repeats across every wrapper and makes the code noisy and harder to review. I want these accessors to return the control's value directly, with no change in behaviour. The null check and the InvalidActiveXStateException thrown when ocx is missing must stay exactly as they are.

Right now every getter in this wrapper has the same shape. Properties like OverNum, PcmBitsPerSample, PcmNumChannels, PcmSamplesPerSec, DstBitsPerSample, DstNumChannels, DstSamplesPerSec, DataSizeIn, DataSizeOut, SyncEvents and SilenceDetectionMode each declare a local named result at the top. Then they check whether this.ocx is null and throw AxHost.InvalidActiveXStateException with the property name and PropertyGet. After that they copy the ocx property into result and return it. The methods GetData, GetVolume and FormatChoose follow the same pattern with MethodInvoke. GetData is slightly different because it declares its local after the null check, not before.

Nothing is broken here. It is noise: three lines of ceremony around what is really one expression. The local is written once and read once, so it carries no meaning. Because the declaration comes before the guard in most getters, it also hints at a flow that does not exist. The sibling wrapper classes in the same namespace share this habit under the same name result and under other names, ret, retVal and returnObject, and some add redundant (int) or (bool) casts on values that already have that type. Cleaning only this file would leave the set inconsistent. So I'm applying the same reduction to each of them: GetRecVolume, GetPlayVolume, GetDeviceCount, GetDeviceName, GetMixerId, GetInternalActive, GetClientConnId, GetClientParam, FormatChooseStr, FormatSetStr and their GetVolume and FormatChoose counterparts.

The simplest fix is to keep each guard and return the ocx expression directly. I thought about going further, either to expression-bodied members or to a shared helper that does the null check. But a helper changes where the exception is built, and in every wrapper the string passed to InvalidActiveXStateException must keep matching its member. Expression-bodied members don't fit a block with a guard in it. So I'm limiting the change to removing the temporary and leaving the guard untouched. The setters are out of scope and stay as they are.

The edge cases are about keeping behaviour identical. The order still holds: the null check runs first, so a missing control still throws before ocx is touched. The return types don't change. SilenceDetectionMode still returns VCProX.unaSilenceDetectionMode, GetData still returns object, and the int and bool members still return int and bool. Dropping the casts is safe only if the interop members already return exactly those types. I still need to confirm that for GetRecVolume, GetPlayVolume, GetVolume and FormatChoose in the wrapper that had the casts. If any of them actually returns object, the cast has to stay. Any exception thrown by the COM call itself still reaches the caller unchanged.

Other files have to change alongside this one: the other AxVCProX wrappers listed above, so the whole namespace reads the same. The ref-parameter method SetData and the event sink code are untouched. Some getters have mixed space and tab indentation around the opening brace, as SyncEvents does. I'm leaving that alone so the change stays about the temporaries.

For testing, the key point is that nothing observable changes. One test should construct a wrapper without creating its control and check that each getter and method still throws InvalidActiveXStateException with the right member name and invoke kind. Another should run with a live or stub control and confirm each accessor returns exactly what the interop member reports. The main check is still that the project builds cleanly with no new type-conversion errors.